When an invoice XML has no PIS or COFINS group for a product line, building the free-description record for that fiscal movement fails with a null reference. The extracted tax object returns null for the missing group, and the code reads its base, rate and value directly. Such invoices are valid, for example when those taxes do not apply, so processing them should not crash. A missing PIS or COFINS group should be recorded as zero base, zero rate and zero value, and the rest of the record should be filled normally.

The method calls ExtrairImpostosIpiPisCofins on the raw XML and the product's position to get an OutrosImpostosNfeModel. The comment above it already says the truth: when a group is missing, its property is null. Further down, BasePis, PctPis, ValPis, BaseCofins, PctCofins and ValCofins are copied straight from impostos.Pis and impostos.Cofins with no check. Any item without one of those groups throws there, and the whole record is lost. The ISSQN lines just above already handle their missing group by testing for null and using 0.

I could make the extractor always return filled objects with zeros. But I don't know who else calls it, or whether someone relies on null meaning "group absent", so I won't change that contract here. A local fix matches the ISSQN style. Null-conditional access plus a ?? 0 fallback is the shortest way to say "absent means zero". I'm assuming the fields on the Pis and Cofins models are numeric value types, so the lifted nullable and the 0 literal fit the decimal or double targets. The inline comment should change to match the new behaviour.

Edge cases: PIS can be absent while COFINS is present, or the other way round. Each is handled on its own, so the group that is present still carries its real figures. A group that is present with genuine zero values looks the same as an absent one, which is fine for this record. IPI is extracted too, but it isn't dereferenced in this part of the method. I should still check the rest of the method for any unguarded use of impostos.Ipi. I'm also assuming impostos itself is never null. That needs a look at the extractor.

Tests should cover three cases. First, an item with both PIS and COFINS present, which should map exactly as today. Second, an item with only PIS missing, which gives zeros for PIS and the real COFINS values. Third, an item with both missing, where the record builds without an exception and all six fields are zero.